A SteelPlateNew built from four corner nodes does not yet give a usable drawing body. A plate's tech-drawing solid should be a single body equal to its outline extruded by its thickness, so that drawings and quantity take-offs of plates are correct.

Today the SteelPlateNew constructor that takes floornodes calls base() without passing the nodes on. The outline probably never reaches ShapeElementBase, so Wires has no outer loop to extrude. The class also relies on members it does not have, such as XDirection, XDistance, Distance, Officerrow and the hole and opening collections, and on calls like Vector3d.CreateCrossVector and Clone.CreateCopy that need checking. I will hand the nodes to the base and complete the partial class. The body should be Wires[0] extruded along Normal by Thicknes. Hole wires are cut out only when holes are used. I am not building a separate box from the nodes, because that would skip the wire and hole handling the element already relies on.

The test should create a 2 m by 1 m rectangle with Thicknes set to 0.02. That is the misspelled property the extrusion reads, not Thickness. The test should assert that GetTechDrawingSolid returns exactly one solid and that its volume is 0.04 to six decimal places, using the existing FrameModelTests.Volume. Float rounding of 0.02 stays far inside that tolerance. With no hole wires, no splitting happens, so this test pins down the plain extrusion.